When a station is made pallet master from the shed config sheet, nothing really updates until the app restarts. The reserve-org-range, claim-user-range and make-me-master buttons keep their old enabled state. The shed screen still treats the station as a non-master. After claiming a user range, the claimed-but-unused numbers are not refreshed either, so the claim doesn't show. Becoming master should take effect immediately, and a claim should be visible straight away.

In the config view model the three commands take CanExecute lambdas that read isPalletMaster. ExecuteMakeMeMaster saves the local config, sets isPalletMaster to true and raises IsPalletMaster, but it never calls RaiseCanExecuteChanged. The buttons therefore keep whatever state they had at construction: reserve and claim stay disabled and make-me-master stays enabled. I will raise CanExecuteChanged on all three commands right after the property change. While I'm there I'll qualify the lambdas with this, so it's obvious they read the live field. At the end of ExecuteClaim the code only awaits the SendAsync of the command. Like Reserve, which re-reads the range, it should call ExecuteGetClaimed afterwards so the newly claimed numbers appear. The send and the re-read are not ordered against the server's handling, so a test should check that the refresh happens and not assume the exact counts.

The shed screen view model keeps its own isPalletMaster, currently readonly, set once at startup. Making it writable lets it follow shedConfig's PropertyChanged for IsPalletMaster. When that fires, it re-raises its own property, re-evaluates commands and re-runs the number check. Hooking the existing property notification is the least invasive route; a separate event would only duplicate it. The pallets sheet's StartNewBuild should also go through CanNewPallet, so that path follows the same rules. Tests should pin down that the commands flip enablement right after make-me-master, and that the shed screen reflects master status without a restart.